When a teacher opens the results of a choice or true/false classwork item, the view lists students' submitted answers but never shows the correct answer. The correct answer should appear for choose questions and for judge questions (as 对 or 错), so teachers can compare responses against it.

Right now the loading code fetches the resources for the current classwork through the "db/getresourcbysql" post and branches on _work.QuestionType. For "Choose" and "Judge" it only walks the submitted items, which the query orders by resource Id, and checks each item's student name. It never touches TrueAnswer, so the bound display stays empty or keeps whatever value it held before. The data is already on _work, in ChooseTrue for choice questions and in the boolean JudgmentTrue for judgments.

I'll set TrueAnswer at the start of each of those two branches, before the loop, so it gets set even when the resource list is empty. For choice questions I pass ChooseTrue through as is. For judgments I map the bool to "对" or "错", which I assume are the labels students see. I still need to check whether TrueAnswer should be cleared for other question types, because it would otherwise keep a stale value. A test should check that both branches produce the expected text.